When an order is paid at the POS, whether paid at once when it is placed, settled later from the order list, or paid from an invoice, it never shows up in the back office. Product sales reports leave it out. The open business day's cash figures (cash sales, cash tips, expected cash in the drawer, transaction count) do not move. Managers therefore see sales and expected cash that don't match what the tills took. Every paid order should be recorded in the back office's payments and sold items, attributed to the logged-in POS user.

Today the POS writes an order to Orders and its lines to OrderItems, and marks it Paid in the places where payment happens: the invoice flow, the order list's pay action, and order saving when the status is already Paid. None of these touch the back office. DatabaseService keeps its own payments and sale items, and it computes product sales and the open business session summary from those records, so POS payments are invisible there. The gap comes from two separate stores that nothing joins.

I want one helper, RecordPayment(orderId), in HelperClass. It reads the order's table number, invoice number, English payment method, net value and tip. It reads the order's items (name, category, quantity, unit price). It builds a PaymentRecord with TotalPaid set to net plus tip and the method upper-cased, which should match what the session summary counts as cash, though that matching still needs checking. It names HeaderBarControl.CurrentUser as the POS user, then calls DatabaseService.SavePayment. I could duplicate the insert SQL at each pay site, but reusing SavePayment keeps the back office's own rules about sessions and sale items in one place. If the order row is missing, the helper just returns.

Each pay site then calls the helper right after its UPDATE or INSERT. In the save path, orderId has to be lifted out of the inner using block so it can be passed after the connection closes, and the call must only happen when paymentStatus equals Strings.StrPaid, so unpaid "pay later" orders aren't counted twice later. For tests, HeaderBarControl is a WPF control that won't load there. A tiny static class holding only CurrentUser lets the helper compile under test.

The test class becomes a DatabaseTest so the back office database is set up. The test creates Orders and OrderItems with one paid cash order: net 26, tip 3, Burger 2×10 and Water 3×2. It opens a business session with 100 float and records the payment. It checks that product sales return Water (3, 6) then Burger (2, 20), and that the session summary shows cash sales 26, tips 3, expected cash 129 and one transaction.